The match list adapters have a ViewHolder field for the matchday label that is misspelled "Joranda". Other places have vague names too, such as button1, tv1 and tv2 in the login screen, and p0, p1 and p2 in a fragment's OnCreateView. These names make the code harder to read and search. The wanted outcome is clear, correctly spelled identifiers, with no change in behaviour.

In this adapter, the private ViewHolder declares its TextViews on one line, and one of them is called Joranda. GetView sets it from Resource.Id.jornada and then fills it with "Jornada " plus the item's Jornada. The misspelling is only a name. Because the holder is private to the adapter, fixing it means changing the field declaration, the FindViewById assignment and the Text assignment. The resource id `jornada` and the data property `Jornada` are already spelled correctly, so they stay as they are. The sibling adapter has its own nested ViewHolder classes, each with its own Joranda field used in the same way, and those need the same fix.

I am doing a plain rename in place. I am not pulling the holders out into a shared class, because that would widen a cosmetic change into a structural one. The same pass also renames button1, tv1 and tv2 in the login activity, and the inflater parameters in the fragment's OnCreateView, where the doc comment that refers to p1 has to be updated too. Nothing observable changes, so a successful build with no remaining references to Joranda is the real check. A manual look that the matchday label still shows is enough beyond that.